The painting/font helper carries public API surface that nothing uses: a Stroke option in PaintStyle and a FONT_STYLE_NORMAL constant. Dead members clutter the type and suggest supported modes that aren't exercised. Please trim them so the API reflects only what is actually used, keeping font style 0 documented as normal.

PaintStyle currently offers Fill, Stroke and FillAndStroke, and there is a block of FONT_STYLE_* constants mirroring android.graphics.Typeface numbering, where FONT_STYLE_NORMAL is 0. As far as I can tell, no caller paints with Stroke alone, and callers pass a literal or setting value rather than the named normal constant, so both are dead weight. I drop the Stroke enum member and the FONT_STYLE_NORMAL constant. Since SetFont still accepts 0 as the normal style, I update its doc comment to say "0 (normal) or one of FONT_STYLE_*" so the value stays documented without a named constant.

Removing an enum member shifts FillAndStroke's underlying value from 2 to 1, so I still need to check that nothing persists or casts PaintStyle numerically, and any switch on PaintStyle elsewhere that handles Stroke has to lose that case. The other files probably need matching cleanup for any remaining references. A test should confirm SetFont with style 0 still yields a normal font and that both remaining paint styles render as before.